Saving a history record (暂存记录) from the sale contract screen fails when one of the screen's date condition fields is left empty. Users should be able to save their current conditions with a blank date. The blank should be kept, and the usual "暂存记录成功!" confirmation should appear.

On SaleContractManage2 the date edit lyDateEdit1 starts with empty text. When the user opens HisDataSave from dataHisRecordControl1, the save dialog collects every condition control listed in the record's Ctl_record. It probably tries to read the date edit as a real date, so an empty value breaks the save before the confirmation message. The cause is most likely in how HisDataSave, or the record control, serialises a date control's value. It should store an empty date as empty rather than parse it. I don't want to skip the control or put a default date in its place. Skipping would drop the condition on restore, and a default would change what the user actually had.

The test pins down three things. It opens the screen and asserts the date text is "". It opens HisDataSave with the record's Form_Name and Ctl_record, fills Txt_Name with a unique name, and invokes btn_Save_Click. It then expects exactly one message, "暂存记录成功!". The restore path should also be checked so it handles an empty stored date without error. That still needs a look.